The organisation/member report modules each drop and create their stored procedures through the report-section helper, ReportProcInstall. Procedure installation should go through one shared installer that the modify-structure code also uses. Then dropping and creating procedures, and registering their API routes and form ids, behave the same everywhere and are kept up in one place.

Right now the service-wise report class drops sp_ServwiseRptGet with ReportProcInstall.DropProcs. It creates the procedure from its StringBuilder with ReportProcInstall.CreateProc, passing the procedure name, the SQL, the route "api/ServwiseRptGet" and FormId. The sibling classes in the OrganizationMemberSectionModfy namespace follow the same pattern. Among them are sp_PatientRecMemGet, sp_ServCenterRptGet, sp_GetMember/sp_dob2year, the OpdSales pair and the MemSalesReg pair. So the work is a mechanical sweep: call InstallProcedures.Drop and InstallProcedures.Create instead, and import belmedor.api.Belmedor.Controllers.NewController.ModifyStructure, where that class probably lives.

I keep the arguments exactly as they are. Drop takes the same name list, including the multi-name calls in the sibling files, and Create takes name, SQL, route and FormId in the same order. I still need to check that InstallProcedures.Drop accepts a variable number of names and that Create's parameter types match. The SQL text stays untouched. Files not yet migrated need the same edit. Whether ReportProcInstall can then be deleted depends on whether anything else still calls it. A test should install and drop sp_ServwiseRptGet and confirm that the procedure and its "api/ServwiseRptGet" route registration appear and then go away.